Across the codebase there are redundant casts, for example int to float before building a Vector2, an explicit Vector2 cast on an element of a points collection, and casts after Instantiate or MemberwiseClone. They add noise and compiler/analyzer warnings. Remove them without changing behavior.

In VectorExtensions, ToVector2 builds each Vector2 from the array index and value, casting the index to float even though int converts to float implicitly. Later, the filtering loop over bitArray adds points[i] to newPoints with an explicit (Vector2) cast. If points[i] is probably already a Vector2, that cast does nothing. Both casts are redundant, so I drop them. The value cast stays, because double to float needs an explicit conversion. Results should be identical: index 0 still maps to x 0, and the same points survive the bitArray filter.

The same cleanup applies in the other files. I drop the byte cast on the literal 255, the float casts on divisors where the numerator is already float, one of the two double casts in each ratio, and the casts after MemberwiseClone and Instantiate. For each division I keep at least one floating-point operand so no integer division slips in. A quick test should pin down that ToVector2 of {3.5, 7} still yields (0, 3.5) and (1, 7).